The dealer list's "print report" button still opens reports through the old preview form and its generically named viewer control. The app's report previews are moving to a renamed preview form and viewer. This screen should use the same one as other report screens, so reports keep showing and previews stay consistent.

Today Btn_Print_Report_Click in frm_Dealer_List opens a With block on the default instance of frm_Print_Preview. It builds the search text, sets the wait cursor and fills rpt.DataSource. Then it hands the report to ReportViewer1, refreshes it and calls ShowDialog. The preview form is now frm_Repot_Print_Preview, and its viewer is ReportViewer_PrintPreview. Many other screens are being pointed at these names, including salary slips, vacation list, claim list and loan types. I keep the spelling "Repot" exactly as the form's name, since that name is what resolves, even though it looks odd.

The fix is a plain rename: the With target, plus the two member uses for ReportSource and RefreshReport. The query, data source wiring and modal ShowDialog flow stay as they are. I'm not adding a wrapper helper. Every caller uses the same inline With pattern, and changing only this screen would leave it out of step. Anything else still naming frm_Print_Preview or ReportViewer1 probably breaks the build and needs a look. A manual check should confirm the dealer report opens filled in, with and without a search term.